The report button classes refer to their shared interfaces and types through full namespace paths, and those paths do not agree with each other. One class implements IAmReportButton under InovarMais.Core.Web, another under InovarMais.Core, others under Relatorios.Common, Relatorios, or InovarMais.Reporting. PrePrintDTO is written both as InovarMais.Core.Shared.PrePrintDTO and as InovarDal.PrePrintDTO. This makes moving or merging those namespaces fragile, and the code is noisy to read. Every reference to these shared report types should use the short name and let the file imports resolve it, across all report classes.

In CAF_M each member that implements the report button contract names its interface in full: PDF, NomeExtensoRelatorio, NomeReduzidoRelatorio, Print(send), NiveisEnsino and NeededData all say InovarMais.Core.Web.IAmReportButton. The NeededData dictionary key is written as InovarMais.Core.Shared.ReportDataNeeded in its declared type. Yet the body of NeededData already builds a plain New Dictionary(Of ReportDataNeeded, Boolean), and NiveisEnsino returns New NivelEnsino(). So the file's imports probably already bring in those namespaces, and the long paths in the signatures are just redundant. Other report classes qualify the same interface under different roots, which suggests these types have been moved around more than once. Each move leaves stale prefixes behind that have to be chased.

My fix is to use the bare names IAmReportButton, ReportDataNeeded and PrePrintDTO wherever the imports can resolve them. I could instead choose one canonical qualified path and rewrite everything to that. But that would tie every file to a namespace location again, and the next move would break it the same way. The short name depends only on the Imports lines, so a later move means changing those lines in one place per file.

The edge cases are ambiguity and missing imports. If a file imports two namespaces that both define IAmReportButton, the short name will fail to compile. If a file lacks the import, it fails too. I still need to check the Imports lines in each touched file. That includes EB058e, where the NeededData declared type still reads Relatorios.Common.ReportDataNeeded, so that namespace probably still resolves there. The other report files and the Relatorio holder class need the same treatment.

The real test is that the solution builds. Beyond that, the report list should load, and each button should still be found as an IAmReportButton implementation, with the same names, levels and needed data it had before.